Preset sharing has no test coverage for the full round trip. When a preset containing both a Steam Workshop mod and a local mod is exported to an HTML file, users need to be able to import that same file back and get the preset name and both mods. Nothing checks today that export and import agree with each other, so a break in either direction could go unnoticed.

The existing tests in this class cover preset storage, for example removing a preset and seeing the loaded list come back empty. They do not cover sharing presets as files. ExtensionListSharer exposes ExportPreset, which takes a path, a name and a set of ExtensionInfo items, and LoadPresetFromFile, which takes the file's text. I want a test that writes through one and reads back through the other, so that a change in the HTML layout on either side breaks the build. The sharer is built with three nulls. I'm assuming export and import don't touch those collaborators, but that still needs checking. If they do, the test will fail and show it.

The preset mixes the two kinds of mod. One is a workshop mod from SteamMod with its Url set. The other is a local mod made from a LocalAddonIdentifier, with DisplayName and ModMetadataName set and a file system object attached. I export to a file name containing spaces. The test should assert the preset name, that there is exactly one SteamModDescriptor whose SteamId matches the workshop id, and that there is exactly one LocalModDescriptor whose DisplayName is preserved. The descriptor types come from Launcher.Extensions.ViewModels, so that namespace needs a using.